The through-the-start test names and class summaries refer to journeys by bare codes such as J1, J2 and J3, which mean nothing without an outside list. A reader should be able to tell from the name alone what each test checks: loading, the battle scene, the wait stage, and the journeys in the other test classes.

Right now StartTests says "J1 to J3 through the start" in its summary, and each test method begins with a code like J1_ or J2_ followed by a description. The description already says what the test does, so the code adds nothing except a tie to a numbered list. That numbering probably lives in some document that can change or drift. The same pattern runs through FightStartTests, SaveSettingsTests and ShopBoardTests. In SaveSettingsTests two methods already share J15, which shows the numbers are not even unique keys.

I will drop the prefixes and keep the descriptive tails unchanged, so each method name stays meaningful and stays distinct. The summaries will name the topics instead: loading, the battle scene and the wait stage here, and matching wording in the sibling classes, including ShopBoardRuleTests. No test bodies or scripts change, so behaviour is unaffected. Anything that filters tests by a "J" name would need a look. The existing suites should still pass, now under the new names.